UV sprite-sheet animations pick the wrong frames whenever the sheet's column and row counts differ. The vertical offset only lines up with the current frame's row on square grids. Non-square sheets should step through their frames left to right, then top to bottom, the same way square sheets already do.

In UVAnimation, the offset for curFrame has two parts. The x part is mDefaultOffset.x plus (curFrame % TilesX) / TilesX, and that is correct. The y part is mDefaultOffset.y + 1.0 minus (curFrame / TilesY) / TilesY. The existing comment admits that dividing the frame by TilesY only gives the row when the grid is square. The row of a frame in a row-major layout is curFrame / TilesX, because each row holds TilesX frames.

Take a grid that is 4 wide and 2 tall. Frame 4 should be row 1, but the current code gets 4/2 = 2, so the offset jumps past the row. The fix is to divide the frame index by TilesX to get the row, and to keep dividing that row by TilesY to turn it into a fraction of the texture height. I'm rewriting the comment to say this. The wrap logic below it, which keeps the offset within 0 to 1, can stay as it is. Square sheets behave the same as before. A test should check that a non-square sheet, for example 4×2, maps frames 0, 3, 4 and 7 to the expected row offsets.